When the owner name is blank, the My Number grid ends up with no rows. The finally block then fails because it reads row 0 unconditionally and throws. This hides the real outcome of the operation. The block should tolerate an empty grid and skip the key write-back instead of crashing.

Right now the finally block takes mynumberGrid1.Uds.Rows[0] without checking anything. If its "Number" cell is an empty string, it copies the row's "Key" value back into D["K01000_T_1_1_43"].SS. A blank owner name leaves the grid with zero rows, so indexing row 0 throws. Because the throw happens inside finally, it can also replace whatever exception or normal result came out of the try block. The old comment even admits it assumes at least one row exists.

The smallest fix is to look at Rows.Count first, use null when there are no rows, and require a non-null row before the Number comparison. With an empty grid there is nothing to write back, so skipping is the correct behaviour. I'm not adding a separate early return, because any code later in the finally probably still needs to run. A test should cover a blank owner name with an empty grid and expect no exception and SS left untouched. It should also check that a row with an empty Number still writes its Key back.